When the configuration file has no saved entry, startup opens a licence dialog instead of asking which company to work with. Later, the sign-in step opens an update-check dialog instead of a login dialog. Startup should ask for the company, then show a real login.

Right now, when fnLeerUltimaLinea(vstrArchivoConfig) returns an empty string, startup opens LicenseForm. On OK it re-enters Main with formlogin.jot(), a name that does not say what it returns. After the splash screen closes, it builds an UpdateCheckForm from connectionString and vstrTexto and treats that as the login. The Main overload is typed to UpdateCheckForm as well. The wrong dialogs are wired into both steps. I swap in CompanySelectionForm, which exposes GetSelectedValue, and LoginForm in the same places. This keeps the existing flow rather than reworking how Main re-enters.

Because the overload's parameter type changes to LoginForm, any other callers need a look. GetSelectedValue probably has to return the same type jot() returned, so the right Main overload still resolves. On cancel, nothing happens, as before. A test should check that the chosen company value reaches Main, and that the login dialog's result drives the rest of startup.